The concern-tracing attributes across the editor code take raw GUID strings, such as the one on the root-level AddIteration, AddDevTask and AddMinorTask in this file. A reader can't tell which function a method belongs to, and a mistyped GUID goes unnoticed. The tags should name the function readably instead.

In this file, AddIteration, AddDevTask and AddMinorTask each carry a Function attribute with the literal "38ae9bdb-…" GUID. The same GUID appears on the tree control's add handlers, where it reads as "create node", so it has to be copied exactly in every place. Elsewhere the codebase is moving to named members of Functions, presumably declared alongside the `using static BreakItDown.Concerns` import. So I'll switch these three to Functions.Editor_CreateNode, the name the tree control's handlers for that GUID now use. That keeps the string defined once.

One thing to be careful about: the node view model's AddIteration/AddDevTask/AddMinorTask used a different GUID and map to Editor_EditNodes. So I must not blanket-replace by method name, only by GUID. I should check that Editor_CreateNode holds the same GUID string, so that any tooling reading the attribute values sees no change. A test could assert that the constant equals the old GUID.